When a hit position is resolved to the nearest room while only deck rooms are considered, it can still land on room 0 even when that room is not on deck. The nearest-room pick is also unreliable, because the initial distance is measured on a different scale than later candidates. Hits should map to the truly nearest eligible room.

Right now the search seeds with room 0 and starts the loop at 1. Room 0 is therefore never checked against the onDeck filter, so with onlyCheckDeckRooms set a deck hit can still resolve to a non-deck room 0. The seed distance is also just the absolute x difference between the hit and room 0's transform, while the comment says off-deck candidates are compared by squared 3D distance. Mixing those scales means room 0 can win or lose for the wrong reasons.

I'll seed the distance with float.MaxValue and start the loop at 0. That way every room, room 0 included, passes through the same filter and the same distance comparison, and the first eligible room is always taken. I still initialise nearestRoomIndex and nearestRoomTransform to room 0 so that, if no room passes the deck filter, the old fallback remains. That loop body should still get a look to confirm it updates both fields. A test should place a non-deck room 0 closest to a deck hit and expect a deck room. A second test should check that room 0 wins when it really is nearest in 3D but not on x alone.